The work order panes refer to order types and order statuses by names that WorkOrderType does not define (for example WorkOrderIn, Transfer, Repackage, Complete, Incomplete), so the panes do not compile against this class. The panes' names should resolve to the same underlying type and status values, without changing any value already stored or compared.

Right now WorkOrderType.OrderType has only WOIn, WOOut, TOR and RPKG, with WOOut = 2, TOR = 3 and RPKG = 4. OrderStatus runs Pending, Posted, None, so Pending and Posted line up with the 0 and 1 of WorkOrderEntity.PostTypeId. The panes were written against other vocabularies: other member names in these enums, and other enum names nested in WorkOrderType, such as Type, TransferType and WorkOrderTypeIdentifier. I will not rename the pane code. Instead I add alias members that take their value from the existing ones, such as InType = WOIn and Complete = Posted, and thin nested enums whose members point at OrderType values. Every alias then shares its number with the canonical member, so casts, comparisons and stored ids behave as before.

Some pane names are odd, like printwork_order mapped to Pending, and I keep them exactly as the panes spell them. Aliases mean ToString or Enum.GetName on these values may now return either name, so anything that depends on enum names needs a look. WorkOrderEntity and WorkOrderEntityCollection need similar alias enums. A test should check that each alias equals the intended canonical value.